Double values written to XML through our XmlWriter extension helpers are rounded to two decimal places, so 2.5 comes out as "2.50" and anything finer is lost. Saving and reloading silently changes numbers. Written doubles should read back exactly as they were saved.

The WriteElementString overload for double formats with "F" under Xml.Culture. The existing comment notes that this gives two decimals, which pads short values and truncates long ones. The attribute writer a little further down does the same thing for any non-NaN value. So any double with finer than two-decimal precision that goes through either path loses precision on a save/load round trip. "R" (round-trip) formatting writes the shortest string that parses back to the identical double. That fixes both helpers with a one-word change. The other option would be a fixed "F" with more digits, but that still caps precision and adds trailing zeros. I could also use "G17", but it produces ugly strings like 0.10000000000000001.

The NaN case in the attribute helper still writes "Auto" and stays untouched. With "R", large or tiny values may come out in exponent form such as "1E-05". The reader side probably uses double.Parse with Xml.Culture, which accepts that, but I should confirm. The Point overload in between may format its coordinates separately and needs a look. Tests should round-trip 2.5, 0.1, 1/3, a tiny value and double.MaxValue through both the element and attribute paths and assert exact equality. They should also check that NaN still becomes "Auto".